The HTTP helper used for NCA calls does not report outcomes reliably. A DELETE returns immediately, before the server has answered, so callers get an empty or stale result. When a POST, PUT or DELETE fails before a response arrives, the error is dropped. A caller then sees nothing, or a result from an earlier call, and a PUT may end up waiting out the full timeout. Responses and request streams are also left open. Each call should return the server's reply or a clear failure message, and should release its connection when it finishes.

The client wraps HttpWebRequest's Begin/End callbacks behind synchronous methods. GET, POST and PUT each have their own ManualResetEvent, and each verb has a result field. GET and POST create the event, start the request and wait on it, and their response callbacks set the event in a finally block. RequestDelete has no event at all. It calls BeginGetRequestStream and then returns _deleteResponseString right away, so the caller gets whatever the field already held, either null or the reply to a previous delete. The delete callbacks catch every exception and do nothing with it.

The failure paths are the deeper problem. If EndGetRequestStream or the write throws inside the POST request callback, the catch is empty and _request_post_done is never set, so the waiting caller sits there until the wait gives up. PutRequestCallback has no try block at all, so a failure there escapes on a thread-pool thread and _requestPutDone is never signalled. None of the result fields are reset when a new call starts, which means a failed or timed-out call can hand back the previous reply. This now matters more, because the pairing code is starting to treat a PUT as successful only when the reply equals "OK". A stale "OK" would be read as a real success.

Resources also leak. The request streams for POST and PUT are written but never closed. Some .NET stacks do not actually send the body or move on to the response until the stream is closed. None of the HttpWebResponse objects are closed either, and with a small connection limit per host that can stall later requests to the same local endpoint.

I am keeping the existing shape rather than moving to an async HttpClient with await. The interface callers depend on is synchronous and returns strings. The per-method ManualResetEvent pattern already exists for GET, POST and PUT, so giving DELETE the same treatment is the least disruptive fix. That means a _requestDeleteDone event, created per call and waited on with TimeoutMS like the others, and disposed alongside the other events in Dispose. Each method will reset its result to NoResponse before starting. That way a timeout returns NoResponse rather than a leftover value. Every catch on the request side and in DeleteResponseCallback will record "Failed: " plus the exception message and signal the event. This matches the message the POST response callback already produces. The response callbacks will close the response before dropping it. The request callbacks will close the stream after writing.

There are some edge cases to weigh. A request-side failure now signals the event itself, because no response callback will run to do it. In DeleteResponseCallback I will set the event in a finally block, so both success and failure release the waiter. I also need to check that PutResponseCallback's finally still sets _requestPutDone, so a response-side PUT failure does not just run into the timeout. A late callback that arrives after a timeout can still overwrite the field. That should be harmless, since the method has already returned, but a new call creates a fresh event and the old callback could set the wrong one. That is worth keeping in mind, though I am not addressing it here.

For tests, the useful points to pin down are these. A DELETE against a reachable endpoint should return the response body rather than null. A DELETE, PUT or POST to an endpoint that refuses the connection should return a string starting with "Failed: " well before the timeout. A second call after a failed one should never return the first call's reply. Callers that compare the PUT reply to "OK" should see false on failure.